In this form's code, many locals have meaningless names like num, num2 through num5, and flag. That makes the pipe length and height checks, the piping and capacity display toggles, the PTAC low-position and aperture logic, and the default refrigerant selection hard to read and risky to change. Reviewers must trace each variable back to where it is set to know whether it holds a maximum, a minimum, an entered value or a visibility state. I want these locals to say what they hold, with the form's behaviour, messages and layout unchanged.

The form's validation and display methods use locals named num, num2, num3, num4, num5 and flag. In the pipe check, num and num2 are the entered length and height, converted through CnvertStdLemgth from text boxes 11 and 12. num3 is the maximum length from Get_PipeLength_Limit(0), num4 is Lmt_PipeLength_Min from the first table row, and num5 is Lmt_PipeHL. The comparisons mix them: the entered value is rounded down before it is compared with num3 and rounded up before it is compared with num4. When I read those conditions, I keep going back up to check which number is which. That is where a swapped argument could slip in unnoticed, for example in the HiLowLimitError message, which takes min first and max second.

The other methods have the same problem. In the layout code, num is the content height from Control_OutdoorDisplayItem(4). In the piping and requested-capacity toggles, flag is the result of Enable_displayItem(8) or Enable_displayItem(2). In Outdoor_LowPosition_Disp_Cntrol, num is the PTAC flag and flag is whether the low position is shown. In Check_PTAC_Aperture_Ratio, flag is the validity result. In set_Default_Refrigent, num is the radio button to check and num3 is the 1-based row position of the matching refrigerant.

My plan is to rename each of these to say what it holds: enteredLength, enteredHeight, maxLength, minLength, heightLimit, contentHeight, pipingEnabled, reqCapaEnabled, defaultHeight, ptacFlag, lowPositionShown, ratioValid, buttonNo and foundPosition. I could also restructure the code, for example by pulling the repeated error-reporting block into a helper or collapsing the long runs of Visible assignments. I am not doing that here. A helper would change the order of the errorProvider, status-strip and focus calls unless I am careful. A pure rename keeps every expression the same and is easy to review line by line. Apart from one, the existing explanatory comments stay as they are, because they already describe how the code behaves.

One comment in Outdoor_LowPosition_Disp_Cntrol names the old variable directly ("radioButton7 has just been set from flag"), so it has to follow the rename to lowPositionShown or it will point at nothing. Since these are locals, no other file or caller is affected. I still need to check that no new name shadows a field or another local in the same scope. For example, pi_Code, pi_Code2 and gs_OutdrRefg_Kind already live in set_Default_Refrigent, and they stay as they are.

Every conditional must stay exactly the same. This includes the maxLength > 0.0 guard in front of the minimum check, the heightLimit > 0.0 guard, the "0" lower bound in the height message, the foundPosition > 0 and foundPosition < 3 window, and the + 50 + 30 height arithmetic. I will read each renamed condition against its old form to make sure no operand moved. The riskiest places are the two length comparisons and the HiLowLimitError argument arrays, where minLength must come before maxLength just as num4 came before num3.

A test should show that behaviour is unchanged. A length above the maximum should still be rejected with the same min/max message on text box 11. A length whose excess sits only in hidden decimals should still pass. A zero maximum should skip both length checks. A height above Lmt_PipeHL should give the "0"-to-limit message on box 12. In set_Default_Refrigent, a refrigerant match on the third row should still leave button 1 checked. The form height should still come out as contentHeight plus button2's height plus 80.